There is no way today to check from the program itself that the L1 (least absolute residuals) adjustment routine behaves correctly. We want a test button on the form. It should run the L1 adjustment on a small known problem and report the solution, the residuals, the rank, the minimum sum of absolute residuals, the exit code and the iteration count. That lets users and maintainers confirm the routine detects a blunder.

L1_adjust takes the design matrix A, the observations b, a solution vector x, the dimensions M and N, a residual array and an integer array S. It appears to hand back the minimum sum and rank in row M+1 and the exit code and simplex iterations in row M+2 of A, at columns N+1 and N+2. I'll read those slots after the call, so A has to be dimensioned (M+2, N+2). Nothing on the form exercises the routine directly. The cleanest demonstration of why L1 matters is a line fit with one gross error. I'll use six points on y = 2 + 0.5x, all good except point 4, which carries +5. A correct L1 solution passes exactly through the good points, recovers a = 2 and b = 0.5, and leaves the full 5 in the blunder's residual. Least squares would smear that error across every residual.

I'm adding a button handler rather than a separate module, in the style of the existing handlers, and showing the results in a message box built with FN for fixed-width numbers. A test should click btnL1Test and assert the formatted solution text and the residual row with 5.000 in the fourth position.